The save tests in RSaveTests run the execute step by hand: they build a Modal, click NewExeButton inside it and read its messages. RExecuteTests already does the same thing. If execution in tests changes, two places have to be kept in step. The save tests should run execute exactly the way the execute tests do.

Right now RSaveTests has the same three lines in two places: one in the column-selection path and one in the branch that sets a row condition on "price". Each creates a new Modal (one named m, the other e), runs f.NewExeButton.PerformClick() inside it, and asserts that Messages is empty. RExecuteTests already wraps exactly this in its Execute function: it creates a Modal when none is passed, runs the click and returns the messages. That function is Private Shared, so the save tests cannot call it, and the logic got copied instead.

I'll make Execute Friend Shared in RExecuteTests, so it stays inside the assembly but other test classes can use it. Both call sites then become Assert.Empty(RExecuteTests.Execute(f)). The optional Modal argument stays as it is, and neither site needs a custom handler. Behaviour doesn't change: the same click, the same message collection and the same empty assertion. It's worth checking that nothing else in the project now clashes with the wider visibility. The existing tests should still pass unchanged.